The communication-record page address is always built with plain http, even on deployments where the server is reached over https. Because the login token is passed in the query string, the link should use the same scheme the server's document address uses.

Right now, when respcontent is non-empty, the code builds the communrecord URL with a hard-coded "http://" prefix in front of ConstOperation.yxzserver. It then appends token_id, project_id, login_user, org_id and the other query parameters. On an https deployment this still produces an http link, so the token goes out over a plain connection and the page may not load at all.

ConstOperation.DOC_URL probably already carries the right scheme for this server. So I will take the scheme from new Uri(ConstOperation.DOC_URL).Scheme and keep yxzserver as the host. I prefer this to adding a separate setting or switching to https everywhere, because http-only setups keep working. If DOC_URL were empty or relative, the Uri constructor would throw, so I still need to check that it is always absolute by this point. A test should confirm that an https DOC_URL gives an https communrecord link, an http one gives http, and the query string stays the same.